The binary deserializer is hard to read because its local names say the wrong thing. A value named like a header size is really the number of table-of-contents entries. Values named as offsets are really table indices. A "name offset" is really a class identifier, and a "length" is really the read position within the buffer. The comments already contradict these names, which invites mistakes when someone changes the format. I want the names to say what each value is, with the doc comment in step, and no change at all to how files are read.

The reader in the Binary Serialize region reads a 16-byte header, then an Int32 that says how many entries the table of contents holds. It then reads that many Int32 byte offsets, which it turns into per-object byte arrays by taking the difference between neighbouring offsets. After that, each entity property slot holds either -1 or a number passed to GetTableEntry. BinaryDeserializeVariableLengthObject checks that its first Int32 equals EntityClass.ListClass.BinaryIdentifier, then walks the buffer with a running cursor.

The problem is that the local names describe something else. The table count is called headerSize, even though it sizes the table and not the header. The doc comment repeats that by saying "headerSize Int32 offsets". The child, byte-array, list and generic object slots are called arrayOffset, rawDataOffset and listOffset. Yet the comment beside the child slot says the value is a table index and not a byte offset, and apart from the -1 check every one of them goes only into GetTableEntry. In the variable-length reader, nameOffset holds a class identifier, length is a moving read position and not a length, and collection is an item count. Anyone checking the bounds logic, such as the stringLen test against objectData.Length minus the cursor, has to translate names in their head first.

I am going to rename these locals rather than rewrite the reader, because the goal is clarity with no change in behaviour. Pulling the cursor into a small reader type, or adding more comments to explain the misleading names, would also help. But the first adds risk to code that parses untrusted-looking input with several hand-written checks. The second leaves the names lying. Renaming keeps every expression, comparison and increment as it is. The new names are tableEntryCount, childIndex, rawDataIndex, listIndex, arrayIndex, classIdentifier, position and itemCount. I am also updating the example comment about the first object offset and the doc comment to say tableEntryCount.

The care needed is in scope and completeness. arrayOffset appears in two separate branches: the EntityBase branch and the final fallback branch. I am giving them different names, childIndex and arrayIndex, so each reads correctly where it sits. The loop variable offset in the table-of-contents loop really is a byte offset, so it keeps its name. Within BinaryDeserializeVariableLengthObject, every use of length has to become position. That includes the string branch's bounds check and the copy into strBytes. If I missed one, the method would no longer compile, so a partial rename cannot slip through silently.

Nothing outside these methods should need to change. All the renamed names are locals inside private deserialization code, so no callers or serialized formats are affected. The on-disk layout is untouched. I should still search the project for any comment or documentation elsewhere that uses the old headerSize wording, and update it if found.

Tests should show that reading is byte-for-byte unchanged. A round trip through the binary writer and reader should give equal entities. The test should cover a null child entity stored as -1, a byte array slot of -1 coming back as an empty array, a list property of -1 keeping the entity's existing instance, and a string such as "ab" stored with length 3. It is also worth keeping the rejection cases: a table entry count of zero or less, and a totalBytes value smaller than the first object offset. Both should still throw the same "Binary file could not be read" ArgumentException.